When one side has no units left, the game breaks. If all of the AI's soldiers are dead, the player's soldiers throw errors and stop responding to orders, and newly recruited ones fail too. If all of the player's units are dead, the AI's new recruits do the same. Orders and recruitment should keep working with an empty opposing side.

SoldierMove looks up its target with GameObject.FindGameObjectWithTag("EnemyU").transform in three places: Start, every Update, and the repeating smove. When no EnemyU exists, the lookup returns null and .transform throws. A throw in Update stops the key handling that follows it, so pressing D no longer sends the soldier to EHome. A freshly instantiated soldier throws in Start before it sets gatherpo. ESoldier has the same flaw with "PlayU", both in Start and in the tick that picks a target when rnum < 4.

I'll guard each lookup on null and leave Enemy as it was rather than pointing it somewhere else. smove should only call SetDestination when a unit exists. In ESoldier, an empty side should fall through to the existing base branch. I'm keeping the EHome, gatherpo and Home lookups as they are, since those objects are meant to exist and the Start comment should say so.

A test should destroy ESoldier, press D, and check that SoldierMove heads to EHome. It should then recruit with MakeS, press S, and check that the clone heads to gatherpo. For the other side, it should destroy SoldierMove, wait for an AI recruit, and check that the ESoldier clone heads to egatherPo. Both runs should end with World.Errors empty.